Tutorial levels and bubble-popping rules break when run under the scene host. The tutorial hand animation expects a swipe-trail prefab to exist, and a popped bubble expects a set of burst particle objects in the scene, and neither is present. Both should be available so these gameplay paths run without failing.

The static setup in Scenes registers prefabs by path with EngineHost, such as "Prefab/MenuWin" and "Anims/FxSnap/FxSnap". There is no entry for "Anims/FxTrail/FxSwipeTrail", which MthTuto2MoveHandAnim instantiates, moves and destroys, so that lookup probably fails. In the same way, the scene builder creates the sparks and the "ParticleCaisse" emitter, but nothing under "PartKillBubble". RlRuleKillBubble and RlRuleKillBubble2 look up its bursts "CercleExplose" and "Cercle0" through "Cercle3" when a bubble pops.

The trail draws nothing that matters here, so I register it with an empty build delegate instead of writing a builder. A plain GameObject is enough for the tutorial to move and then destroy. For the bursts I parent five GameObjects under "PartKillBubble", each with a ParticleSystem, so lookups by name and calls to play them find real components. I still need to check whether the rules look up the children by path or only by name. A test should load a tutorial level and pop a bubble, then check that the trail is created and destroyed and that each burst is found and played without an error.